TimelineSync keeps its SyncRedis_C settings through Persistent, but no serializer for that type is ever registered with the factory. As a result the Redis sync settings cannot be saved or restored. Registration should also cover SyncRedis_C, so that its settings persist the same way clips already do through ClipSerializer_C.

At the moment, the registration routine only registers ClipSerializer_C for IClip_I on Factory_In. It keeps the returned factory in RegisterSerializer__SerializerRuntime_ClipSerializer_C__Out2, but that value is never used, because registration works only through its side effect on Factory_In. TimelineSync hands a SyncRedis_C to Persistent, and Persistent needs a serializer registered for that type, so one is missing. The simplest fix is one more RegisterSerializer<SyncRedis_C, SyncRedisSerializer_C> call in the same spot. Its serializer instance comes from SyncRedisSerializer_C.Create with a sub-context of NodeContext.Default. I don't keep the returned factory, since nothing reads it. I fully qualify the call and drop the unused usings, including VL.Core.Serialization, in line with the other generated files.

I should make sure SyncRedisSerializer_C exists and has a Create(NodeContext) factory. A test should round-trip a SyncRedis_C through the registered serializer and check that its settings survive, with clip serialization still working as before.